The star change indicator no longer builds or picks the right mode. The magic-mode enum it compares against now uses the name RandomMagic instead of SHOW_STAR. The indicator should default to that mode and run its star behaviour in it, so scenes keep working.

StarChangeIndicator keeps a public `mode` field of type MagicMe.eMagicMode that defaults to SHOW_STAR. Both Start and Update check for that value and then call StartStarMode or UpdateStarMode. The enum member SHOW_STAR is probably being renamed to RandomMagic in MagicMe, so these three references would stop compiling. The fix is to point the default value and both comparisons at RandomMagic. That keeps the star behaviour tied to the same logical mode rather than adding a new branch.

Because `mode` is public, the value is serialized on prefabs and scenes. Unity stores enum fields as integers, so existing assets probably keep working if the member's underlying value does not change. I still need to check that in MagicMe's enum. Any other scripts that reference SHOW_STAR need the same update. A test should confirm that a fresh indicator defaults to RandomMagic and that Start and Update go into star mode with it.